The -.archedit automation test repeats, almost line for line, the plumbing of the basic automation test. It finds the install root, prepares the install, launches the program with the plugins file, waits for the result and checks for an error. It also has its own copies of the result signalling and of the try/catch/finally that reports errors and exits the program. Every new automation scenario would copy this again, and the copies would drift apart. I want an automation test to state only what it does in the program and what it checks afterwards, with starting, waiting and error reporting done in one place.

Today ArchEditClient is its own MarshalByRefObject ICyAutoPlugin. In Execute it pulls the shared object out of the AppDomain data under CyAutoLauncher.AUTOMATION_SHARED_DATA. It creates a library project in a new workspace and adds the m0s8.cyarch misc item. Then it records the opened document, whether it is a schematic and its sheet names. Any exception goes into Error, and finally it calls Finish and app.Exit. ArchEditResult carries its own ManualResetEvent, Finish, Wait and Error. The test method finds bin and root, calls ShellFixture.PrepareInstall and LaunchCreator with "-f", the plugins file and "-.archedit". It waits up to 120000 ms and asserts that Error is null. The Shell automation client and its test already do all of this, apart from the extra switch and the part that drives the program.

The duplication exists because the Shell AutomationClient hardcodes its body inside Execute, and its test hardcodes the launch. Nothing can be reused from outside. So I turn the body of Execute in AutomationClient into a protected virtual step. Execute keeps the lookup of the shared result, the catch that records Error and the finally that finishes and exits. The default step keeps the current behaviour: it logs, reads back the output text and counts the notices. ArchEditClient then derives from AutomationClient and overrides only that step. It casts the shared result to ArchEditResult and no longer needs its own try/catch or its own Initialize and Cleanup. ArchEditResult derives from AutomationResult and drops its event, Finish, Wait and Error. It keeps Folder, Document, IsDiagram and Sheets. I am assuming AutomationResult is marshalled by reference the way ArchEditResult was. That needs a quick check, or the properties set in the program would not reach the test.

For the launch I pull the body of LauncherStartsTheProgramAndTheClientDrivesIt out into a public static helper on AutomationTests. It takes the client type, the result and a params array of extra switches, and appends the switches after the "-f" pair. It also asserts that the launch succeeded, the wait succeeded and Error is null, so callers only check their own results. I could instead give the arch edit test a small local helper, but then the two callers would still drift apart. An abstract base class for the client would force the plain Shell client to split in two for no gain, so a virtual step with a default body is simpler.

One difference needs care. The archedit test waits 120000 ms, while the shared path waits 60000. Making a library project and opening the architecture editor is probably slower than writing to the output window. I need to check that the shared wait is long enough, or raise it to cover both. An exception thrown by the overridden step still reaches the base catch, so Error is filled and Finish and Exit still run. The Execute code around the step stays as it is.

In the same spirit, the other DesignTools test has a private recursive Controls helper. I move it to a shared Descendants helper on ShellFixture, which all four call sites then use.

The tests themselves pin down the result. The basic automation test must still pass with the default step. The archedit test must still find m0s8.cyarch open as a diagram with the single sheet "Architecture", and a file that starts with "CyAr". A failure inside the step must still show up through the Error assertion in the helper rather than as a timeout.